When the launcher runs under Mono on Linux, the forum, official site, recharge and customer service buttons do nothing useful: the web page never opens in the user's browser. These buttons should open their pages in the system's default browser on Linux, as they already do on Windows.

Right now each of the four click handlers (forumBtn_Click, officialBtn_Click, payBtn_Click, serviceBtn_Click) calls Process.Start with the bare URL. On Windows that goes through the shell and the default browser opens. Under Mono, Process.Start(url) does not hand the URL to the desktop's opener, so on Unix the click does not bring up the page. I'll add a small static helper that checks Environment.OSVersion.Platform. If it is PlatformID.Unix, it starts xdg-open with the URL as its argument. Otherwise it keeps the existing Process.Start(url). All four handlers will call the helper so the platform check lives in one place and isn't copied four times.

I'm only checking for PlatformID.Unix. A macOS host may report a different value and fall through to the old path, so that still needs a look. The change also assumes xdg-open is installed. A test should confirm that the same URL strings are passed through unchanged, and that each button opens the right page on both Windows and a Linux desktop.